The wireless host page never learns which host it is showing. When it is opened from the meeting frame, its menu is not built from that host's display mode. Binding or unbinding a seat changes the host's pair mode on the management API, but the rest of the app is not told. The wired microphone view and the page's own items keep stale labels. Opening the page for a host should show that host's menu. A successful mode change should reach every view of that host.

Right now the view model's Guid is only ever set from outside, as the test does with an object initializer. The private DataReceive_PairModeChangeEvent builds the single/multi display menu, but nothing calls it when the page opens. In the click handler, the SEAT DOWN / WIRELESS UP / MOVEABLE WIRELESS UP "__true" branch stops the USB slot and awaits pairModeAsync with PairMode.Single. The "__false" branches call pairMode with PairMode.Different. Both discard the result, so no other view hears that the mode changed. I'll give the view model a public Initialize(parameter) that takes the host guid as a string and rebuilds the menu. The page's code-behind implements INavigable and forwards OnNavigatedTo to it. The wireless mic page gets the same treatment.

For propagation I'll check each result's errcode against HttpErrcode.OK. Only on success do I publish a PairModeChangedEvent carrying the guid and the new mode through the event aggregator. That way a failed request doesn't flip labels. Subscribers such as the wired mic view and this page probably still need to handle the event, filtering by guid. The test should open the page for "H1", assert the three "绑定" items, and click SEAT DOWN. It should then wait until the wired view shows Single and check that both views now read "解绑".